Two share paths post the wrong thing. On the pause and continue screens, the test share does not report the score the screen has now. It reuses whatever score the previous share on another screen was given, so after eating more food the count is stale. On the collection detail screen, the Facebook share can post before the cat's collection image has been written to disk. That means it may attach an old file or none. Each test share should show its own current cat count, and a collection post should always carry the freshly written image.

Today PauseScreen and ContinueScreen set the screen type on SnsManager and then call ShareButtonAction with the TEST type. They never pass their own share data. SnsManager keeps a single shareData field, so the TEST path reads whatever an earlier share left behind. In a run where the score rises between the pause share and the continue share, the continue test share would report the old count. The fix on those screens is simply to call SetShareData with their local data before triggering the share, as the other share buttons probably already do.

The collection problem is timing. GetCollectionImagePath starts the LoadCollectionImage coroutine and returns the persistentDataPath plus "/collection.png" straight away. The coroutine copies the image over later frames, so the post goes out with a path that may still point at an earlier file, or at nothing. GetCollectionImagePath returns a plain string to a synchronous caller, so it can't wait. I'd rather not make the image load synchronous either, because the coroutine is probably there for a reason.

So I'll move the wait up into ShareButtonAction. When screenType is Collection and a new collectionImageReady flag is false, it starts a coroutine instead of sharing. That coroutine yields on LoadCollectionImage, sets the flag, and calls ShareButtonAction again with the stored type and callbacks. On that second pass the flag is true, so it falls through to the normal switch. The flag is cleared before the switch, so the next collection share waits again rather than reusing a stale "ready". GetCollectionImagePath then only returns the path. Non-collection screens never enter the wait, so their behaviour is unchanged. ShareAfterCollectionImage needs IEnumerator, which likely requires System.Collections in SnsManager, so that needs a check.

The existing scenario has to change to exercise this. PauseTest now runs before PauseTwitter. An extra Foods(1) before the first loss raises the count to 2. ContinueTest now comes before ContinueLine. With that order, a test share only shows the right number if it got its own data. The test should assert 1ねこ for the pause test share and 2ねこ for the continue test share. The continue Line post and the result Line post should now read 2ねこ instead of 1. The Facebook post is delayed by at least a frame, so the script needs a wait after DetailFacebook.

The Facebook assertion should then require the post line to end right after the collection.png path. That pins down the post appearing once the image has been written, and it keeps checking that collection.png exists on disk.